The class that holds the metrics built for simple PDF fonts (the standard-14 fallback, the descriptor-without-widths case and similar) has a name, PackageTable, that says nothing about fonts or metrics. Anyone reading the font loading code can't tell what the object is. It should carry a clear, descriptive name so the code reads correctly. How fonts are measured and rendered must not change.

Today the font loading code builds a PackageTable in three places. It passes the base font name, a set of vertical metrics (descent, cap height, ascent, or the descriptor values read through DeployNode with defaults of -250 and 750), a run of zeros and a four-element bounding box. It then fills DeployMenuItem with a 256-entry width array, from StandardFontMetrics tables or from the widths of base index 0. The type is plainly a simple-font metrics record, but its name hides that. I want to rename the type to something that describes it as simple font metrics in PDF terms. I'm choosing a plain rename over wrapping it in a new type or adding an alias, because an alias would leave two names for the same thing.

The rename has to reach the class declaration and every other reference in the project, and those files still need a look. The member names such as DeployMenuItem and the constructor arguments stay as they are. The argument order also differs between the first and third construction sites. I'm not changing behaviour here, but that difference deserves its own look. A test should confirm that the project builds and that the metrics and widths produced for a standard font and for a descriptor-only font are the same as before.